When an analog IO terminal's register-bit attribute changes on the device's Operate view, the IO parameter does not refresh the way it does when its value changes. Analog bit-change notifications should refresh the same IO parameter as value notifications, so the displayed IO state stays current.

The notification router sends any id that starts with "InputOutputTerminal_" to UpdateOnIOParameterValueChange(id). For analog IO parameters that have a RegisterBit attribute, a second linker is registered under ioParamInfo.Id + "_Analog". That id reaches UpdateOnIOParameterValueChange with the suffix still attached. It therefore probably fails to match the IO parameter it belongs to, and the refresh never happens. The comment at the registration admits the router has no handling for that suffix.

The smallest fix is to strip a trailing "_Analog" in the router before the call, so both linkers go down one path. Renaming the registered linker id is not an option, because two linkers cannot share an id. I use EndsWith together with a Substring of the exact suffix length, so an id that only contains "_Analog" somewhere in the middle is left alone. The comment next to RegisterLinker also needs updating. A test should check that a notification for "InputOutputTerminal_X_Analog" triggers the same update as one for "InputOutputTerminal_X".